Many source files in the PsiTherm plug-in import namespaces they never use. In this tool file these are Brivelin.CyCore.Actions, Brivelin.CyMath.Projections, Brivelin.CyMath.Transformations and Brivelin.CyGui. The clutter hides the file's real dependencies and makes refactoring harder. The plug-in should import only what it uses.

This file in Brivelin.PlugIns.PsiTherm.Elements.Tools opens with a long block of using directives. As far as I can tell, nothing in the body resolves to types from Brivelin.CyCore.Actions, Brivelin.CyMath.Projections or Brivelin.CyMath.Transformations, so I am dropping those. Brivelin.CyGui looks odd because elsewhere the plug-in imports Brivelin.CyGUI with different casing. C# namespaces are case-sensitive, so this directive probably refers to nothing the file actually needs, and it goes too. The other using directives stay because the code relies on them: Cursors, Tools, Printing, the Geo2D and Geo3D namespaces, SuperElements and Boundarys.

The same cleanup runs across many files in the plug-in, so it is a sweep and not a single edit. No behaviour changes. The only risk is an extension method or type that is brought in implicitly through one of these directives. The real check is that the whole solution still compiles without new errors or ambiguity warnings. I am not touching directive order or formatting, to keep the change easy to review.